In BaseCar, the rule for changing speed from `step` and `maxSpeed` is written in two places: in the start routine and again in `Move`. The copies can drift apart if one is edited. I want the rule defined once, with the car's driving behaviour unchanged.

Right now the routine that takes a step value clears `stopping`, stores `step`, and works out speed with the acceleration formula. That formula raises speed by `step`, capped at `maxSpeed`, or jumps straight to `maxSpeed` when `step` is not positive. It then calls `Move`. `Move` repeats the same rule inside an if/else on `stopping`. When stopping, speed drops by `step` down to 0, or goes straight to 0. `Move` then moves `transform.localPosition` by `dir * speed * Time.deltaTime`.

I'll pull the if/else into one private helper and call it from both places. Because `stopping` is already false at that point, the start routine gets the same result as its inline formula. `Move` keeps its order: update speed, then translate. So behaviour should be identical, including the start routine updating speed twice before the first translation. Overrides of the virtual `Move` in subclasses probably still need a look.

Tests should check that:
- acceleration clamps at `maxSpeed`
- a non-positive `step` gives `maxSpeed` when driving and 0 when stopping
- deceleration never goes below 0
- the first movement after starting uses the same speed as before the refactor